The heat source on the resistance section can't be switched on from the UI. It stays hidden, and the only way to show it is to call the resistance component from code. Users need a button in that section that turns the heat source on. That lets them see the temperature-dependent resistance formula and its values.

Right now the scene setup finds the "HeatSource" child of the first section, deactivates it, and wires it into the resistance component's heatSource field. Nothing in the UI calls SetHeatsourceActive, so the heated state, with its R_T formula, is unreachable for a user. The existing test gets there by calling model.SetHeatsourceActive(true) directly. That proves the model works, but it doesn't prove anyone can trigger it.

I'll add a Button named "HeatSourceButton" to the section with Wire.Add, the same way other buttons are built in this setup code. Its onClick listener calls resistance.SetHeatsourceActive(true). That needs the UnityEngine.UI import. I'm not adding a separate toggle component, since the model already exposes the method and the button only has to turn the heat source on. The test should find the button by name under Sections[0], invoke onClick, and then check that moving the slider produces the heated-resistance text, just as the direct call did.